On the DI-2108 driver, and the sibling DI-series drivers, asking for initialization on a start, read or write does not help when the channel lists are empty. Start acquisition, the digital input read and the digital output write all reject the call with "No input channels." or "No output channels." before initialization runs, even though initialization is what fills those lists. A caller on a freshly configured device who passes initialize = true gets an error instead of a working call. The channel checks should reflect the configuration the call is about to use.

In the start-acquisition method, the code checks `mChannelsIn.Count == 0` right after the Protocol null check. Only after that does it look at `IsAcquiring` and optionally call `InitializeAsync`. The digital input read and the digital output write work the same way. They first validate `mChannelsIn` or `mChannelsOut`, checking the count and that every channel has a supported type, and then initialize. The DI1120 driver carries a comment saying mChannelsIn is filled by InitializeAsync. So these checks look at the channel split from the previous initialization, or at nothing if the device was never initialized. That ordering is the bug. The initialize flag exists so the caller doesn't have to initialize separately, yet validation refuses before the flag has any effect. Checks can also pass against stale lists that the initialization then replaces.

The fix is to run the optional initialization first and validate afterwards, so the checks see the lists that will be used. For start, I keep the `IsAcquiring` early return ahead of initialization and the channel check. A second start should stay a silent no-op and should not reinitialize. It also should not throw because of empty lists, which matters because starting while acquiring is documented as not an error. In the input read, the `IsAcquiring` "Invalid device state." throw stays first, and initialization moves before the count and type checks. In the output write, the `initialize && !IsAcquiring` guard and its comment move ahead of the output checks. During acquisition no reinitialization happens, so the existing lists are validated as before. I could drop the channel checks and rely on initialization, but that would leave callers who pass initialize = false without a clear error.

The same reordering applies in the DI2008, DI1110, DI1120 and DI4208 drivers, and probably in other drivers that share this pattern; those still need a look. I'm also tidying a stray blank line after the output method.

Tests should cover several cases. Starting an uninitialized device with initialize = true should succeed when the configuration yields inputs. It should still throw "No input channels." when initialization produces no inputs. A second start while acquiring should return without initializing. The input read and output write with initialize = true should validate the lists as they are after initialization. The output write during acquisition should not call InitializeAsync.